A conditional-formatting rule using "=" or "!=" throws when exactly one side of the comparison is null, for example when a report cell is empty and the rule compares it against a fixed value. Instead, an empty cell should count as different from a non-null value, so the "=" rule is false and "!=" is true.

Today the comparison code already returns false early when both obj1 and obj2 are null, and the existing comment says so directly: if only one side is null, the "=" and "!=" branches call ToString on it and throw. Those branches are where strings and mixed types fall through to text comparison, so an empty string-typed cell compared with "abc" ends in a NullReferenceException rather than a result.

I want a null side to produce a null string that compares unequal to any real text. In C#, string == and != handle null, so a null on one side makes the values differ without any extra branch, and "=" and "!=" stay exact opposites. I also update the comment to state the new behaviour. The test should build a row with a null cell, compare it to "abc", and expect "=" to return false and "!=" to return true.